Writing graph data from the water temperature graph page sends a buffer of the wrong size. The device expects a shorter payload, and the oversized one can misalign or corrupt the setup. The page also carries leftover setup it no longer needs, such as an unused toolkit import.

In writeGraphData the page allocates singleText as a 33-byte array. The chart data it fills in, such as WaterPrimeChartData when the prime pulse image is lime green, is only 18 bytes. The outgoing buffer should be 19 bytes, probably the 18 data bytes plus one extra byte that the write routine adds. I will change the allocation to 19 and not trim the buffer at send time. A fixed size that matches the protocol is clearer. I still need to check that every index written into singleText, including the running counter j, stays below 19 on each branch. Otherwise the smaller array will throw.

The sibling WaterTempCompGraphPage already builds its layout in code. On this page I am dropping the XamlCompilation attribute and the unused Xamarin.CommunityToolkit.Extensions import as well. I should confirm the page still compiles and loads without the attribute. A test should check that the written payload is exactly 19 bytes and carries the expected chart bytes.